The status window needs to list each device once, keyed by its hardware address. The device info that the MQTT comms processor builds from incoming messages never fills in the hardware address. Devices reported over MQTT therefore cannot be keyed or matched, and repeat updates cannot be merged into the same entry.

The MQTT controller builds a FullDeviceInfo in two places: once from a topic whose payload is split apart (LastResultTime is parsed from split[1]), and once from a status result. The first sets Address and ID to the topic. The second sets ID to a separate identifier. Neither sets HardwareAddress. The new status view model keys its Devices dictionary on FullInfo.HardwareAddress, and UpdateDevice looks entries up by that key. A null key would throw from the dictionary, so these devices can't be shown or updated.

The topic is the one value both paths share that names the physical device. So I'll set HardwareAddress to the topic in both places. Using ID would not work, because in the second path it is the identifier and not the topic, and the two updates for the same device would then not line up. Other producers of FullDeviceInfo probably need the same field filled, and that still needs a look. A test should check that both paths give the same HardwareAddress for one topic, so a later update lands on the existing entry.